When a troop takes burn damage, the board does not wait for the hit to play out, and the burned troop's health readout is not reliably refreshed as the damage lands. Burn ticks should hold play briefly so the damage effects are visible, and the health shown should match the troop's real health. A lethal hit on an armored troop should also state exactly why the damage-received trait is skipped, without over-claiming that all damage-received handling already ran. Finally, callers should be able to omit the "no caster" and "ignore nobody" index arguments they always pass as -1.

PuzzlePlayer.AdjustHealth applies a signed change to a list of troops. It runs armor, barrier, submerge and related traits, then calls each troop's own AdjustHealth and shows the attack and damage effects through PuzzleUI. Nothing in it holds the board afterwards. The burn path in PuzzleTroop calls it with playAttackEffect and forceDisplayUpdate, and that is all the visual handling a burn tick gets. The effects may start, but play can move on before they are seen. forceDisplayUpdate is only passed down into the troop's AdjustHealth, and I can't be sure that alone refreshes the readout in the way the burn needs.

I'll add two opt-in flags at the end of PuzzlePlayer.AdjustHealth's parameter list so existing positional callers are unaffected. bUpdateDisplay calls UpdateHealthDisplay on each troop right after its general health adjustment. bDelay calls PuzzleUI.EffectsPlaying(1f) once, after ShowTroopAttack and before the enemy fatal effect. Putting the hold inside the method keeps it in the right place in that sequence. A caller adding the hold after the method returns would also come after the fatal effect. Reusing forceDisplayUpdate would not work, because it already means something to PuzzleTroop.AdjustHealth. The burn call then passes bDelay and bUpdateDisplay instead of the two flags it passes today. playAttackEffect already defaults to true, so dropping it changes nothing. Its trailing UpdateHealthDisplay stays.

The lethal branch needs separate care. When damage will kill the troop, the code strips all armor via AdjustArmor and feeds that result into the troop's AdjustHealth as damageReceivedAlreadyTriggered. That name claims more than is known. The result only says that armor was lost in this same hit, and that loss is what ran damage_received. damageReceivedAlreadyTriggered may gate other behaviour in PuzzleTroop.AdjustHealth, so that still needs a look. I'll give the troop method its own bHasNoArmor parameter, which only suppresses damage_received. life_damage_received still fires for any negative adjustment with damageAlreadyDoneThisAttack at 0. The lethal branch will pass the value under that name. The non-lethal call passes bHasNoArmor positionally into the damageReceivedAlreadyTriggered slot. I'll leave that as it is.

For the edge cases, dead and -1 entries are skipped before any adjustment, so bUpdateDisplay only refreshes troops that were actually processed. The hold runs once per call, not once per troop, and it runs even if the target list turns out empty. That is acceptable for a burn, which always names one troop. Barrier and submerge still turn the adjustment into 0, and the display refresh is harmless then. I'll check that UpdateHealthDisplay copes with a troop whose health has just dropped to zero or below.

The rest is convenience. nSpellCasterIdx in IsEligibleForExtraTurn and nIgnoreIndex in GetRandomTroopIndex will default to -1. The PuzzleUI gem-convert path and the AI "Ally" target will drop their explicit -1. Other parameters across the project are getting similar defaults alongside this, and they don't interact with the combat logic here.

Tests should check several things. A burn tick should trigger exactly one EffectsPlaying(1f) and refresh the burned troop's health display. Calls that leave both new flags false should behave as before, with no hold and no extra refresh. A lethal hit on an armored troop should fire damage_received once, from the armor loss, and life_damage_received once. A lethal hit on an unarmored troop should still fire damage_received. GetRandomTroopIndex() should pick the same way as GetRandomTroopIndex(-1). IsEligibleForExtraTurn with only a color should match the call with an explicit -1.